After launch, the fade overlay never clears and the game never actually starts: the screen stays covered, the train and dashboard never get the signal to begin, analytics is never set up, previously bought areas (orca cave, yeti cave, aqua park) stay locked, ads never load and the intro camera flight never plays. The start sequence should fade the overlay out, bring up analytics, restore owned store items, start the ad service, run the intro (unless intro is switched off for debugging), and only then start the game.

In the start coroutine I set _alpha to 1 and flip _startedFadeSequence, and that is where it ends. OnGUI then does `_alpha -= fadeDir * fadeSpeed * Time.deltaTime` with fadeDir at -1, which adds to the alpha, and the clamp holds it at 1, so the overlay stays opaque for good. The doc comment and the inline comment even describe this backwards behaviour. The fix to the fade is to add fadeDir times the step rather than subtract it, keeping fadeDir at -1 so the existing public default and its meaning still make sense, and to rewrite both comments.

The bigger gap is that nothing after the fade exists. I extend Start: reset _doneFadeSequence to false before starting the fade, initialise AppAnalytics and hook up its listeners, post SwitchPointsLeft, wait for iapMgr.initIAP, then call enablePurchase for each of the three items already owned. Ads init and the ad service run as fire-and-forget coroutines, because a slow or unreachable billboard site must not hold up the game. The intro camera runs unless Debugg._noIntro is set. Then I wait until _doneFadeSequence is true before posting StartedGame. I still need to check that OnGUI actually sets _doneFadeSequence once alpha reaches 0, or the wait never ends.

For tests, SignMgr's AD_SITE_ROOT needs to be settable so a test scene can point ads somewhere that answers nothing. A test should check that the fade texture is still drawn and the game is not running after a few seconds. Later the overlay should be gone, the game and green button should be running, Flurry should have a session, the intro camera should sit on its end point, and an item already owned in the store should come back unlocked with its billboard and gate hidden.